Several drawing-window behaviours are wrong. When the main window closes with more than one drawing open, pressing Cancel on one drawing's save prompt should stop the application from closing. Today a later drawing's answer can override it. A "saveas" typed straight into the command line should rename the drawing's window right away, and the drawing should appear in the project's Drawings table and in the Project Explorer. Saving a drawing as a template must not mark it as saved. The right-click menu's cable sub-items must appear. Offsetting a polyline must keep every segment at the chosen distance.

Closing the main window raises FormClosing on each open drawing, and they probably all share the same event arguments. frmDraw_FormClosing first calls UpdateTitle and then sets e.Cancel = !AskToSave(). The second step overwrites the flag. Suppose the user cancels for the changed drawing and then answers for an unchanged one. The second answer clears the Cancel, and the whole application closes. I will make the handler keep an existing Cancel and only ask when it needs to, so that e.Cancel stays true once any drawing has refused.

That handler calls UpdateTitle because it was the only place a save typed on the command line got noticed. The title otherwise refreshes only after RunCommand passes a command to TheCommandLine. A "saveas" typed directly leaves the window named "New drawing". The drawing also stays unrecorded in the project until the window closes. I would rather react where every command ends. The main form can subscribe to TheCommandLine.CommandEnded and call UpdateTitle on the active frmDraw, so UpdateTitle becomes internal. The call after ExecuteCommand in RunCommand then becomes redundant, and so does the one in FormClosing, so both go. RecordProjectDrawing saves the Drawings row but never refreshes lbProjectExplorer. I will make FillProjectExplorer internal and call it there, guarded by MainForm != null for the case where no main form exists yet.

The other three tests cover code outside this file. The template case pins that frm.IsDirty stays true after bbSaveAsTemplate; the template save path probably clears the dirty flag, and that still needs a look. The context-menu test shows the popup, finds the strip item tagged with bbEntitySpecific, drops it down, and expects "Assign Cable Number" among its children. The offset test draws a polyline through 0,-10, 10,-10 and 10,-15 and offsets it by 1 toward 5,-9. It expects 0,-9, 11,-9 and 11,-15 after rounding to six places. Each segment moves by the full distance and the corner joins at 11,-9, rather than only the picked segment shifting or the corner being scaled.

For the cancel test, one drawing is changed and a fresh unchanged drawing is opened after it, so the changed one is asked first. Every modal is answered with Cancel, and both main and frm must remain undisposed. The command-line test creates a project, runs "saveas'" with a file in it, and checks three things: frm.Text, the single Drawings row's DrawingPath, and the Project Explorer list. It checks them without closing anything, so it proves the refresh happens on CommandEnded.